Deep links into the app are only meant to come in through the app's own tune:// scheme, yet the deep-link handler and its test also treat http and https web addresses as a supported entry point. Reduce deep-link support to the scheme only, keeping tune://help opening the Help screen.

Right now OnDeepLink keeps whatever follows the last "//" in the URL. If the URL starts with "http", it also drops everything up to and including the first '/' of that text, or yields an empty path when there is no '/'. That remainder goes to TuneDeepLink.FromPath and then to AppFlow.OpenLink. The web branch exists only to remove a host name. Its check is a plain StartsWith("http"), so it catches any string with that prefix. ADeepLinkFromOutsideOpensItsPage is a Theory that runs one tune:// URL and one https URL. Since web URLs are not a supported entry point, I'd rather remove the branch than keep maintaining it, and collapse the handler to a single FromPath call on the text after the last "//".

The doc comment currently describes the host dropping, so it has to change too. The test becomes a Fact that opens Home, sends "tune://help" and runs until the current screen is HelpScreen, within the existing bound of 100. After this, an https URL passes its host through to FromPath as part of the path. I still need to look at what FromPath does with an input like that. The https test case goes away because it no longer describes supported behaviour.